Applying a saved channel template does nothing to CP2 microphones (and other channels of the CP2 and Huddle classes). The template dialog converts each selected channel to a CBaseObject; these channels are not one, so the template receives null and quietly returns. Users can save a template from such a mic, but they cannot apply it to another one. Applying a template to one of these channels should load the template's parameters, such as gain. The channel must keep its own name, its ID and the addresses of its blocks, like the gate, just as CBaseObject channels do today.

Today ApplyTemplate takes a CBaseObject. It writes the template's BaseObject to XML and reads it back into the target with FromXml and keepPrivateSettings set to true, so the target keeps its location and name. The view model in CommonUI passes `updated as CBaseObject` for every selected IChannel. For a channel class outside that hierarchy the cast gives null, and the null check at the top of ApplyTemplate returns early. The existing comment there admits that such a channel has no template of its kind. So the failure is silent, not an error.

I want to widen the parameter to IRRoomRObj and branch inside ApplyTemplate. CBaseObject targets keep exactly the current FromXml path. For the other classes I take a snapshot of the target with its copy constructor, then load the template XML with the isCopy form of FromXml so that its ID and names survive. Then I copy the snapshot's properties back, and call SetLocationNodes with the channel's own LocationID.IDNode so the addresses reach the channel and its blocks. The template's XML carries the source mic's addresses, and without this step the gate would point at the wrong place. That method seems to have no common interface, which is probably why a dynamic call is needed. I still need to check that CopyPropertiesTo restores only identity and addressing and does not overwrite the parameters just loaded. The test below guards that through the gain. I prefer this to giving each CP2 or Huddle class its own template entry point, because it keeps one method that every caller can use with any channel.

The view model then passes `(IRRoomRObj)updated` directly, and its stale comment goes. Any other caller of ApplyTemplate still compiles, since CBaseObject targets take the old branch, but I should look over the other callers.

In the test I factor the copy, apply and CSetValueObjectCmd sequence into a local Apply helper that takes the template and an IChannel, mirroring the dialog. The existing case then goes through it unchanged. For the CP2 case I allocate `mics[1]` into the active room as "Podium" with CAllocateAssetCmd and record its gate's LocationID. I apply the "Loud" microphone template, then assert that the gain becomes -9, the name stays "Podium" and the gate address is unchanged. Together these cover parameters loaded, names kept and addresses restored.